The AI race scene never shows the computer's car leaving the track. Its contact check and its random fall sit on the car itself, not at the spots in the bends, so the fall-and-recover behaviour goes untested. The computer's car should fall in a bend when the roll tags it Player, get put back on its slot about 2 s later and race on. This needs a repeatable test. The existing expectations should also follow the harness's object dumps, which now include scale, and a menu button should load its target exactly once.

In the AI race scene today, the computer's car is built with `CarScriptAi`, `CadutaCasualeAI` and `RilevamentoContattoAI` all on the car. Nothing marks where the bends are. There is no scenery for a flying body to hit and no track trigger for it to drop back onto. The random-fall path in `CadutaCasualeAI` probably never runs in a test. The player's `Scocca_crash` is also stuck on the car root instead of on a body with its own collider, so crash handling looks unlike the real layout.

I am fixing the scene so it matches the game. The player car gets a `Scocca` child with a box collider and `Scocca_crash`. The computer's lane gets two `Contatto` gates at 0.25 and 0.75 of the lane, one lane wide, carrying `RilevamentoContattoAI`. A large `Scenario` box sits above the track, and a thin `col_pista` trigger sits just over a car on its slot. I could have forced the fall by scripting a tag change in the test, but the point is that the real roll, the real contact spot and the real put-back all work together. That means the roll must be repeatable, so the harness seeds `UnityEngine.Random` with a fixed value before each play. The test then depends on that seed producing a Player tag within the sampled window. If the seed or the order of `Random` calls changes, the test may need a new seed.

The test waits out the countdown and then samples `find SlotcarAI` every half second, 40 times. It looks for the first sample with height of at least 5, which means the car is flying. It then looks for the next sample at height 0 or below, which means the car is back on its slot. Four samples later, 2 s on, the car should have moved more than 5 units across x and z combined. That rules out a car that lands and then sits there. Checking only that the car came down would miss a put-back that leaves it stuck.

Elsewhere, the harness's `find` dump now includes `scale (...)`, so every expected `Next` and `ToMenu` string gets the `scale (1.0, 1.0, 1.0)` part. Otherwise `DoesNotContain` would pass for the wrong reason, and `InOrder` would fail.

`ButtonsLoadTheTrackOrItsWorld` only checked that output ended with the target level. Now that the touch object plays a sound and more scene objects may log, output after the load may no longer end there. A double load would also slip through. Splitting on "level " and requiring exactly three parts pins one initial load plus one button load. The third part must start with the target level name.